The sheet commands are built by hand in two places: the Sheets menu and the sheet list's right-click menu. Each place repeats how an item runs its command. The sheet list's menu also needs to show only the commands that apply to the chosen sheets. Both menus should build their items the same way and stay in step.

Today every Sheets menu entry is probably a separate call that wires Item, Doc and a lambda to RunSheetCommand. The sheet list's context menu does the same again, with its own ToolStripMenuItem constructors. Nothing ties a context item back to its SheetCommand, so the menu has nothing to go on when it decides which items apply. I'll add two small helpers. SheetItem wraps Item with a shortcut inside Doc, so it keeps needing an open document. PageItem builds a plain item whose ShortcutKeyDisplayString shows the keys; the keys are only a hint there, since the real shortcut lives on the main menu. PageItem also records the (item, command) pair in _sheetMenuPageItems. This follows the SetOpItem pattern used for the Set menu, and I prefer it to looking items up by their text.

The _sheetMenuPageItems field still has to be declared. The menu builders need to call these helpers. The context menu's Opening handler should walk the list and set visibility. The list must not grow each time the menu is rebuilt, so I need to check whether it is built only once. A test should pin down that each recorded item runs exactly its own command. It should also check that items whose command does not apply to the selection are hidden.